In the audio player fragment's start-up code, the local variable for the audio cache folder is called `audioPath`, right beside `filePath`, which holds a file. The name makes it easy to mistake the folder for the file. Rename it so it clearly means a directory, with no change in behavior.

In OnStart I join Activity.FilesDir.AbsolutePath with "Audio" into a local called audioPath. I create that directory, then build filePath as that folder plus "{MessageId}.m4a". With audioPath and filePath side by side, it is easy to think both point at files, or to pass the wrong one to File.Exists or to the download. Calling the local audioDirectory says plainly that it is the folder that holds the cached m4a files keyed by MessageId.

I am not going to pull the folder out into a field or a helper, because it is used only in this method. A local rename keeps the change as small as it can be. The name is used in three places: the Path.Combine declaration, Directory.CreateDirectory, and the Path.Combine that builds filePath. All three change together, and nothing else in the file or the project depends on a local. The resulting paths are the same, so no test is needed beyond confirming that the cached-file check still hits.